The graphing and sheet windows refer to enum members the engine doesn't define, such as a precision evaluation mode, continuous/discrete plot styles and a "no draw" trace colour option, so they won't build. The engine should accept those names without changing what the existing members mean.

Apart from the token enum's lowercase aliases such as nor, nand and not, the engine's enums only carry their original names. EvalMode has Standard and Graphing. PlotStyle has Points, Lines and Both. The trace-colour enum has Sequence, Random and Black. The line-kind enum stops at Bad. The token enum has Vector2D but no Vector2DToken. Calling code, probably GraphPad and the other calculator windows, uses other words for the same ideas. For example, Precision means the Graphing path, Continuous and Line mean Lines, and Discrete means Points. I'd rather add aliases in the engine than rename things throughout the UI code. The only new behaviour is a trace option meaning "don't draw". That needs its own value, so I append Same after Black and make NoDraw an alias of it.

All these enums are byte-backed, and their values follow declaration order. So every new implicit member goes at the end, and every alias gets an explicit value. Then no existing number shifts. Aliases have side effects worth checking. Enum.GetNames will list extra names, so any combo box filled from it would show duplicates. ToString on an aliased value may return either name. A switch can't have separate case labels for an alias and its target. Any switch over the trace-colour enum probably needs a branch for Same. Tests should check that each alias equals its target, that Same is a new value distinct from Sequence, Random and Black, and that the original members keep their values.